Several test classes each carry their own copy of the same helpers: skipping the opening to reach the title, starting a new game, looking up the audio manager, and reading the fixed-window text. The copies can drift apart and bloat every file. These helpers should be defined once and used by all the test classes.

Right now OptionTests defines private ToTitle and StartNewGame methods. They click TouchCheckButton, then OPSkipButton, wait 6 seconds, and for a new game also click TitleStartButton and wait 2.5 seconds. OptionTests also has a static Audio() that finds AudioManeger. StoryTests holds identical copies, and Live2DTests holds identical copies of ToTitle and StartNewGame. AdsTests, EndingTests and Live2DTests even inline the click sequence or the Find<AudioManeger> call. EndingTests and OpeningTests both define FixWindowText. The shared GameTest base class already offers Find, Click and Wait, so it is the natural home for these helpers. A separate static utility class would be the other option, but it would only be a second place to look.

I'll move them into GameTest as protected static members, keeping the exact waits and button names so the timing doesn't change. GameTest then needs System.Linq and UnityEngine.UI for FixWindowText. After that I delete the local copies in OptionTests and the others. Any leftover private copy with the same name would hide the base member, so I need to remove them all. The existing tests should still pass unchanged, and that is the check that the behaviour is the same.